When the server rejects a record, its per-field validation messages do not come back onto the matching field in the form. The user should see the server's message on that field, marked invalid, until they change the value. Messages meant for other fields should stay off it.

The test class already covers field models built with Model and Field, such as a header that saves and leaves nothing stored. What is missing is a pinned-down behaviour for server-side validation errors. An AlvovexRecordValidationError carries a TorbetecId, a FieldId and a Message. A field given a list of these through SetServerValidationMessages should keep only the entries whose TorbetecId and FieldId match its own RecordValue. After UpdateValidationStateAndDisplayErrors(true), it should report ShouldDisplayAsInvalid and show that message. The model changes probably live in the field base class, and they still need a look.

The edge cases I test are a second error for a different FieldId in the same record, which must be ignored, and the clearing rule. Once the user edits TextValue and saves, the server message is stale, so IsValid has to come back true. A simpler design would keep the message until the next sync, but that leaves a wrong error on a value the user has already fixed. The test uses a plain text field so it isolates the matching and clearing logic.